The Blue closing calculations refer to statement-of-account divisions by names that do not match the `BTRConst.SoaAccDiv` members the project now uses, so this code no longer lines up with the shared constants. The same mismatch is being fixed across the amount-calculation code for report types, system account divisions, sales-tax methods and filing kinds. I want the Blue closing code to use the current `SoaAccDiv` names so it builds again. The row filters for account, asset, and liability-plus-capital rows must still select exactly the same rows as before, so closing totals do not change.

In the Blue closing code, three places build a DataTable `Select` filter over `m_closingUtil.SoaAccDataTable` by formatting enum values cast to byte. The account-row filter matches `FIRST_DIV` equal to `FirstDiv.Account` and `SOA_ACC_DIV` equal to either `SoaAccDiv.Activity` or `SoaAccDiv.Actual`. The asset-side filter (`FirstDiv.Active`) and the liability/capital filter (`FirstDiv.Liability` or `FirstDiv.Capital`) both restrict `SOA_ACC_DIV` to `SoaAccDiv.Activity`. The `SoaAccDiv` enum apparently now names these members `Detail` and `SumUp`, so the old references no longer match the constants. The sibling files show the same kind of rename elsewhere in `BTRConst`, for example `ReportID.Main` becoming `Fix` and `SystemAccDiv.ACCOUNT` becoming `Nomal`.

My fix is to swap the member names in place. `Activity` becomes `Detail` in all three filters, and `Actual` becomes `SumUp` in the account filter. I keep the filter strings, the sort on `SOA_ACC_ID`, and the `FirstDiv` members untouched. That keeps the fix narrow. I am not adding aliases or a local mapping, because these files are being updated to the new names directly and a second naming layer would only drift. The real risk is the pairing itself. Because the filters compare raw bytes, the change only preserves behaviour if `Detail` has the byte value `Activity` had and `SumUp` has the value `Actual` had. I still need to check that against the enum definition rather than assume it from the names.

Other `SoaAccDiv` references elsewhere in this file or project probably need the same treatment, and I will search for them. A useful test runs the three filters against a fixed account table and checks that the selected rows are unchanged: their `SOA_ACC_ID`s and their order. It should also check the resulting begin and end totals. That pins both the byte values and the detail-versus-sum-up split.